The domain layer is moving off the old Microsoft.Practices Unity packages onto the current Unity container. The log4net container extension no longer compiles against it. Its strategies still override the old PreBuildUp/PostBuildUp signatures. They read and write the creation-stack policy through context.Policies and read context.BuildKey. They register themselves through Strategies.AddNew. The extension needs to build and behave as before on the new container: it tracks which types are being constructed, so that an injected log4net ILog gets a logger named after the type it is injected into. Without this, logging injection breaks across the services.

Today the extension registers two strategies at the TypeMapping stage with Strategies.AddNew. CreationStackTrackerStrategy keeps a per-build stack of types. In PreBuildUp it fetches the ICreationStackTrackerPolicy from context.Policies. If that is missing it creates a CreationStackTrackerPolicy. Then it pushes context.BuildKey.Type. In PostBuildUp it pops the stack if the stack is non-empty. Log4NetStrategy peeks the second entry to choose the logger type. All of this is written against ObjectBuilder2's IBuilderContext, which the new Unity no longer has.

The new container passes a BuilderContext by ref. It exposes the type directly as context.Type. Policies are stored through context.Get and context.Set, keyed by type and name. I use a null name and typeof(ICreationStackTrackerPolicy) as the key. Get returns object, so I cast. Registration becomes Strategies.Add with an instance and a stage. The ICreationStackTrackerPolicy interface probably derived from the old IBuilderPolicy marker or lived alongside it. I define it here as a plain interface with just the TypeStack property, so nothing depends on the old policy base types. Every base call now has to pass ref context as well.

I keep the existing design rather than rework it. One alternative would be to walk the new context's parent chain to find the requesting type. That would change how the logger type is chosen, and I'd rather keep the stack semantics identical and keep this change a straight port. PostBuildUp still guards with Count > 0. It has no null check, so it still relies on PreBuildUp having stored the policy first. That is worth confirming under the new pipeline, because in PreBuildUp I re-read the policy after Set instead of trusting the local instance. That re-read checks that Set and Get round-trip.

Log4NetStrategy changes in the same way. There is one extra point: when it assigns context.Existing to the log4net logger, it must also set BuildComplete. Otherwise later stages try to construct ILog, which is an interface. Other files change their usings from Microsoft.Practices.Unity to Unity, and to Unity.Lifetime where lifetime managers are used. Some files still import Microsoft.Practices.ObjectBuilder2, probably for ForEach. Those need a look so the old package can be dropped.

Tests should resolve a class with an injected log4net ILog through a container with this extension. They should assert that the logger's name is the consuming type. They should also assert that the type stack is empty after the resolve, so pushes and pops stay balanced across nested resolutions. A second resolve in the same container should again get the right logger, which shows the policy persists correctly between builds.